The home island's HUD offers only a shop button, so there is no way to reach the global map from the home island. The map's HUD and the scout scene's HUD exist only as empty placeholder classes. Players need a map button on the home HUD that opens the global map. From there they can scout, visit and attack islands, then come back home.

HUDBuildScene currently shows the player's name, level, experience and resources, and maps shopButton to open DialogShop. The same source holds two empty classes, HUDScoutScene and HUDGlobalMap, that derive from HUDMediator and do nothing. The global map and scout HUDs now need real behaviour: zones, islands, history, back, attack and home. That code belongs in their own classes, so I am moving both out of this file rather than letting it grow. Keeping the empty stubs here would collide with the new full definitions in the same namespace, so they have to go.

On the build HUD I am adding a serialized mapButton, mapped through the same events helper as the shop button. OnMapClicked calls Locator.GUI.HUD.LoadHUD("GlobalMap", HUDsManager.States.GlobalMap, true) and then SwitchHUD("GlobalMap"). The map's back button switches to "GameScene", so I am switching HUDs instead of changing scenes. I still need to check whether calling LoadHUD on a HUD that is already loaded is harmless on a second tap. The prefab needs mapButton wired up, or Init will fail on a null reference. A test should show that the map button brings up the global map HUD, that back returns to the home HUD, and that the shop button still opens the shop.